Signing out should fully end a user's session, including any files or folders they copied to the clipboard. Today's sign-out test only checks that the explorer page redirects to login. It never checks that a copied selection is gone once the user signs back in. Extend the test to pin this down.

The current test signs in, confirms the explorer returns OK, hits FilesLoginOut.aspx and expects the "重新登录" text. It then checks that FilesExplorer.aspx redirects to /FilesLogin.aspx. That proves access is revoked. It says nothing about state kept alongside the login, such as the copy clipboard behind the paste button. If that survives sign-out, the next person to sign in in the same browser inherits the selection.

I'll rename the test to say it also forgets copied items. To seed state, I'll post act=copy for SubDir and skin at path=/ to FilesOper.aspx, then assert the root listing contains value="paste". After signing out, I keep the redirect check. Then I sign in again and assert the paste control is gone. Whether sign-out actually clears that stored state still needs a look; the test will tell. Separately, the fixture's Dispose should send TERM to serve.sh so it can stop both servers and clean up. It falls back to Kill if the process has not exited within 10000 ms.